A checkpoint that has no particle system assigned throws a null reference when the player reaches it, and again when it is reset. Checkpoints without particles should still register, show their message and reset cleanly, with the particle effects simply skipped.

In the trigger path, the code disables sphereCollider and then, with no check, sets prt_main.simulationSpeed to 10 and calls prt.Stop with StopEmitting. Only after that does it call IngameFlow.Instance.SetCheckpoint, PlayerFlow.Instance.PlayParticleCheckpoint and CameraManager.Instance.ShowMessage(2). If prt is null, the exception fires before SetCheckpoint, so the checkpoint is never recorded even though its collider is already off. The reset path is guarded on sphereCollider but not on prt. It re-enables the collider and then fails on prt_main and prt.Play.

I am wrapping only the particle calls in a prt != null check, so the collider toggle and the manager calls run whether or not a particle system exists. Bailing out of the whole method would lose the checkpoint itself. Making prt required would break checkpoints that are meant to have no effect. One thing still needs a look: prt_main is probably taken from prt.main, and wherever that assignment happens it may need the same guard. A test should enter a checkpoint that has no particle system, confirm SetCheckpoint runs, then reset it and confirm the collider comes back on with no exception.